Screens log the "user opened this window" event under inconsistent permission kinds. Some use Visualizacao, some Acesso, Acessou, ACESSO, Ler, Consultar, clonar or consultar. Opening a screen should always be recorded and checked as one access kind, so that audit logs and permission checks line up across modules.

The OS field-configuration window's constructor calls valPermissao for Tela.ConfigurarCamposOS and then writes the access log with TipoPermissionEnumerator.Visualizacao. Other screens log the same event with different members, so a log query for "who opened which screen" has to know many synonyms. Some screens, such as Cest, Layout_Ticket, ReajustePrecoEntradaConfig and Desagregacao, also pass one of these members into valPermissao. That means the inconsistency probably affects which stored permission is checked, not just the log label. The fix is to use a single member, Acessar, at every window-open site, and for save-type checks to use Gravar (as Desagregacao does in place of ALTERACAO).

I am not adding a mapping layer that translates the old names. That would keep the old names in use. In this file only the LogBLL.save argument changes; the valPermissao call keeps its default overload. Other files need the same edit. The enum's old members probably need removing or checking for stray uses, and stored permission rows may need migrating. A test should confirm that opening the window records an Acessar log entry for ConfigurarCamposOS.